The engaged-calls page builds its callback and opportunity ID lists from the grid rows. It does this by casting each row's first cell to ControlDataItem. That cast is noisy. It also ties the code to one cell type, which can break if the grid supplies another item type. The ID lists should come straight from the cell value.

Right now, when listCallback is empty, the code walks igDGCallBacks.Rows and turns each record.Items[0] into an int by first casting it to ControlDataItem and then reading Value. When listOpp is empty, it walks objGrid.Rows. It skips rows that CallBackBeforeTime flags while ChkAutoEngage is checked, and rows already in listCallback, then adds the rest. Every one of those reads repeats the same explicit ControlDataItem cast. If the grid hands back a different item type, the cast throws. It is also redundant if the item type already exposes Value, which I expect it does but still need to confirm against the GridRecord item type.

I'll remove the casts and read record.Items[0].Value directly in all four places. The Convert.ToInt32 calls, the skip conditions and the list contents stay as they are. A null Value is still an edge case: Convert.ToInt32 on null gives 0, while the ToString() calls would throw. A test should check that both lists hold the same IDs as before for grids with mixed callback and opportunity rows.